In the triaxial (三轴) K0 report, the sampling depth of each specimen never reaches the Excel output, even when a template names a cell for it. A template that defines a QutuShendu name on the data sheet gets that cell left blank, while neighbouring fields such as density and specimen number are filled. Users who put depth in their template need it written for each specimen, and the K0 test should confirm that it is.

The ExcelPrinter code fills named template cells by matching the name against a fixed set of fields. For names such as Midu, TuyangBianhao and TuyangMingcheng, it reads the property of the same name from the tuyang object through reflection. QutuShendu is not in that set, so a template name for depth is skipped. The simplest fix is to add QutuShendu to the same case group. If the specimen type has no such property, GetProperty returns null and the existing null check skips it, so adding the case does no harm. I am probably relying on QutuShendu being filled from the record bytes. The test suggests a string field at offset 222 within each record, but I still need to check how the parser reads it.

The shipped 三轴 template has no depth name, and I would rather not change a shipped file only for a test. So the test makes a copy of the template in a temp folder. It adds a name QutuShendu scoped to the first sheet by SheetIndex 0, pointing at 数据!$H$3, then runs ToCyrivexK0Excel against that copy. This means the test no longer uses the Report helper. It calls Run with explicit txtPath and templatePath and opens sheet 数据 itself.

The test writes distinct depth strings, "1.0-2.0" and "1.1-2.0", into the two records. It should assert that column 7 holds each one on rows 2 and 51, the same rows the existing checks use. That proves each specimen gets its own depth, not the first value copied down. The existing assertions on specimen number, the strain column and its 0.00 format stay as they are.